The Output and Input models build their resource paths without a trailing slash. Uri comes out as "system/outputs" and SearchUri as "system/outputssearch", which is malformed. Search requests for these resources need to reach "system/outputs/search" and "system/inputs/search", matching how most other resources form their paths.

Today Output.Uri returns SYSTEM_URI + RESOURCE_URI, and RESOURCE_URI is "outputs" with no trailing slash. The existing comment says this yields "system/outputs" and that SearchUri becomes "system/outputssearch". The comment also says most resources do include the slash. Input has the same shape and the same defect. SearchUri probably appends "search" straight onto Uri in the base class, so a missing slash glues the words together.

The smallest fix is to put the slash into RESOURCE_URI itself, giving "outputs/" and "inputs/". That matches most other resources. I could special-case SearchUri instead, or trim and re-add slashes in the base, but that would touch every resource. The trade-off is that Uri itself now ends in a slash, "system/outputs/", so any caller that builds Uri + "/" + id would need a look for doubled slashes. I'm also rewriting the stale comments. A test should pin Uri and SearchUri for both Output and Input to the exact strings.